When sprayer settings are imported, the saved GNSS settings string is handed to the sprayer's own settings provider, which returns the sprayer device, not to the GNSS plugin's settings panel that produced it on export. As a result, GNSS settings do not round-trip correctly through export and import. The GNSS portion of an import should be restored into the same GNSS settings panel it came from. If no such panel is available, the rest of the import should still complete.

Today the import path first saves the sprayer settings through `_sprayerDevice.SaveAllSettingsAsync`. Then, if `SettingsProvider` is non-null, it disposes the previous progress message, posts a new `ProgressMessage` with `LoadingSettings`, and calls `SettingsProvider.LoadSettingsAsync(exportedSettings.GnssSettings)`. The existing comment says plainly that `SettingsProvider` is the sprayer device itself, so the GNSS string goes into the device and not into the plugin it was exported from. That asymmetry is the bug. I want the import to mirror the export: find the GNSS plugin's settings provider and call its `RestoreState` with the stored string.

The GNSS provider might not be resolvable, so I use a lookup that can return null. In that case I fall back to `Task.CompletedTask`, which keeps the import from failing and lets the "Imported Gnss Settings..." log still run. I keep the outer `SettingsProvider != null` guard and the progress-message sequence as they are, and I update the comment. Along the way I drop the `ELBELIA.Alta.Services` and `DorneBex.Core.Diagnostics` usings, which seem unused. I still need to confirm the lookup helper returns the same provider the export path reads from. A test should export, then import, and check that the GNSS panel's state matches the original. A second test should confirm the import still finishes when no GNSS provider is present.